Downloading a standard from a Selvera Ethernet instrument fails when the standard was stored on the device without a gloss value. The device sends such a standard back with empty gloss and gloss-angle elements, and the download should treat them as "no gloss" instead of breaking. Users keep standards without gloss on these instruments and need to pull them into the software like any other standard. The rest of the standard, such as its name, should still come through, and the case should be covered by a test so it stays fixed.

The standard's XML is turned into a StandardAndJobDetailsDto by FillDetailsDto, a private instance method on RenviRix.SelveRaEthernetDriverBase. Its nullable Gloss and GlossAngle properties can already express "no gloss". The test's premise is that a standard stored without gloss arrives with empty gloss and glossangle elements and must not make the download fail. My guess is that the reader runs a numeric parse on the element text whenever the element exists. An empty string would then throw instead of giving null. I still need to open FillDetailsDto and confirm how it reads those two nodes. I also want to know whether it tells a missing element apart from an empty one, and whether whitespace-only text should count as empty too.

For the test, the XML only ever comes from a device, so I don't want to make the reader public or add a seam just for testing. I'll create a concrete Selvera1000SpectroDriver through the existing Create helper, look up FillDetailsDto on the base type with non-public instance binding flags, and invoke it. The document needs to be realistic enough that the rest of the reader doesn't trip first. It gets a name, a reflectance block with start 400, step 10 and 31 points, 31 R values written with the invariant culture, and mode I, followed by the empty gloss and glossangle elements. This needs System.Xml, System.Globalization and the OnTheWayOut Dto namespace imported.

The test should pin down three things. The call completes, and because this goes through reflection, a failure inside the reader would surface as an exception wrapped by the invoke and fail the test. Name comes through as "Red", which shows the rest of the standard is still read. Gloss and GlossAngle both end up null rather than zero, so "no gloss" stays distinct from a measured gloss of 0.